In the guided tutorial, a button that was the target of one step keeps completing steps after its own step is done. In the garage, tapping the refit tab a second time moves the guidance past the next step, so the tutorial skips ahead. A finished step's button should behave as a normal button again.

When a guidance step ends, TalkMsg returns the highlighted object tempGo to its menu and sets its active state. It does not detach the click hook it attached for the step. That hook is CompleteButton through the UIButton's onClick, or UItoggleChange through UIEventListener for toggle-style targets. So the next tap on the same control, such as CarRefit, fires the hook again and completes whatever step is current. I will remove the hook at the same point where tempGo is restored, covering both the UIButton and the UIEventListener cases. I prefer this to adding a check inside CompleteButton that the sender belongs to the current step, because it keeps each step's wiring scoped to that step. While I am there, the BattleFieldMainUI branch re-enables colliders on every UIButton under StateGo. It should probably touch only tempGo's buttons.

For the test, after the CarRefit step I will tap CarRefit again and wait. Guidance should stay at "11". The rest of the flow (CarWeapon, CarScrawl, then 13 and 15) must still advance as before.